Several sprite-ratio and size calculations across the particle drawing code carry redundant float casts. The divisor gets cast again even though the numerator is already cast to float. Some case branches are written one way and others the other, which is inconsistent. I want these expressions cleaned up so they read uniformly. Every ratio, origin and drawn size must come out exactly as before.

In this file's switch over sprite types, each case computes SpriteRatio as the X dimension over the Y dimension, and casts both sides to float. One explicit cast on the numerator already makes the division floating-point, because C# promotes the other integer operand. So the cast on Sprite1Dimensions.Y through Sprite6Dimensions.Y does nothing. Elsewhere some branches already use the single-cast form, for example case 1 in the alien ship drawing. That mix makes readers wonder whether the difference matters.

I keep the cast on X and drop it on Y, and I do not remove both casts. If both dimensions are integers, removing both would turn this into integer division. A 120 x 60 sprite would still give 2, but a 20 x 60 sprite would give 0 rather than about 0.333, which would collapse the drawn width. The same reasoning covers the bullet code. There, Width / 2.0f is already float division, and RealSizeY multiplied by a float ratio is already float, so those casts go too. Assigning RealSizeY directly to CurrentRealSizeY probably only compiles cleanly if RealSizeY converts implicitly to float. I need to check its type. A useful test pins down non-integer ratios, such as the 20 x 60 case, so that a later over-eager cleanup cannot slip into integer division.